Modifying an order opened from the order book does not work reliably. The form seems to set itself up twice. The check on which order-type changes are allowed compares against whatever type is currently picked in the dropdown, not the order's original type. A blank disclosed-quantity box throws an error instead of being treated as "no disclosed quantity". Modifying orders should validate correctly and not crash.

The order-book constructor of FrmModifyOrder chains to the single-argument constructor through this(dr), then runs Init, LoadOrderTypeCombo and Loadordervalues(dr) itself. The chained constructor probably runs the same setup, so combo items, values and event wiring may be applied twice. I plan to stop chaining and have the order-book constructor do its own setup. The only thing it then needs from the other path is ExchRegulatoryper, so I assign it from FeatureMaster.EXCHREGULATORYPER before Init. I still need to check that the single-argument constructor sets nothing else this path relies on.

The allowed-transition check looks up _modifyOrdertypes by exchange and by cboOrderType.SelectedItem. Once the user changes the dropdown, that lookup key is the new type, not the original, which doesn't match the error text "Modifying old to new". I key the lookup on _oldordertype and fall back to the selected item only when it is null. For disclosed quantity, int.Parse(txtDQQty.Text) throws on empty or non-numeric text, and the failure path itself clears the box to "". So I use TryParse and only apply the percentage rule when a non-zero number is entered. Tests should cover: opening from the order book initializes once, a change from the original type is judged against the original type's allowed list after the combo is changed, and a blank DQ field passes this check.